The user data class builds its SQL by pasting values into quoted literals, and it runs each value through a private helper with the one-letter name `Q`. Anyone reading `resetPwd`, `OperateUser` or `UserDel` cannot tell what the helper does without scrolling to it. The pick-wave goods data class has its own copy with the same cryptic name. Both helpers should have a name that says they double single quotes for a SQL literal, and it should be the same name in both classes. Nothing about what the helper does, or the SQL it produces, should change.

Right now the class has a private static helper `Q(object value)`. It returns null when the value is null. Otherwise it calls `ToString()` and replaces each single quote with two. Nearly every value that goes into a quoted literal passes through it. That covers the update in `resetPwd`, the three deletes and the long insert in the first `OperateUser` overload, and the four deletes in the second overload. It also covers that overload's userinfo insert, the role, department and area inserts in its loops, the IMG update keyed on `USER_ID`, and the three deletes in `UserDel`. The helper itself is fine. The problem is the name. A single letter at dozens of call sites tells the reader nothing, and you have to find the definition to learn that it is quote doubling and not, say, a query builder.

I want a descriptive name, and I want the same name in `PickingWaveGoodsData`, which has an identical private helper also called `Q`. That way a reader who learns it in one class recognises it in the other. I'm choosing to rename in place and keep the helper private and per-class, with the body unchanged. I'm not moving it into a shared utility. A shared helper would mean deciding where it lives and adding a dependency from each data class to it, and that is more than this naming problem needs. The code also hints at a bigger alternative: the IMG update already binds an `OracleParameter` for the blob. Switching every statement to bound parameters would change how each statement is built and run. That is a separate piece of work, and it shouldn't be mixed into a pure rename.

Since only the name changes, the behaviour has to stay exactly the same. Null still comes back as null. In `string.Format` a null argument renders as an empty string, and in `+` concatenation it also becomes empty, so those statements keep producing `''` literals as before. The ternaries that turn a null `DRIVE_STATUS` or `DRIVE_LEVEL` into an empty string before escaping stay as they are. The literal empty strings passed directly as format arguments in the first `OperateUser` insert also stay unescaped, as before. Because the parameter is `object`, non-string fields still go through `ToString()` the same way.

The other thing to change is every call site. In this file that means all the statements listed above. In the pick-wave file it means the helper plus its uses in `getPickData`, `getLocS`, `getYckLoc`, `getDecid`, `getRemark`, `getyck` and any further methods below those. Because the old name disappears from each class, any call I miss will fail to compile, so the build catches stragglers. Other data classes may carry their own copy named `Q`. That still needs a look, but renaming them is not required for this to build, since each copy is private.

I'll keep the generated SQL text identical, character for character. Each call still sits inside the same quotes, and I won't touch the statements' whitespace or layout.

For tests, the useful thing to pin down is the helper's contract, since the SQL depends only on it. A value with an embedded apostrophe, such as a user name with one, should come out with the apostrophe doubled. A value without quotes should pass through unchanged. Null should yield null. A non-string object should be converted with `ToString()` before escaping. A check that `resetPwd` or `UserDel` with an apostrophe in the ID produces the same statement text as before would confirm that the rename left the output unchanged.